When a dialog shows only its right-hand button, that button's vertical placement is worked out from the left button's size instead of its own. If the two slots differ in height, the right button ends up too high or too low against the bottom edge of the background. It should sit at the intended padding above that edge.

In the DialogButtons.Right case, RightSlot gets its y position from the negative extents.y of Background's renderer bounds, plus LeftSlot's renderer bounds extents.y, plus Padding. The comment says each slot sits above the bottom edge by its own half height plus Padding. The Left case follows that rule with LeftSlot's extents. The Right case is probably a copy-paste slip that kept the LeftSlot reference. It only goes unnoticed while both slots share a height. If the left slot is hidden or scaled differently in this layout, its bounds could also be stale or zero.

The fix is to use RightSlot's own renderer extents. Nothing else moves: the x and z values from ValueTable, 3224 and 3228, stay as they are. Other cases in this switch, such as a two-button layout, probably deserve a check for the same mix-up. A test should give the two slots different heights and check that the right button's bottom edge lands exactly Padding above the background's bottom edge.